When the cloud service call fails during the periodic sync-status check, or while parameters are being synced to the cloud, the exception escapes and can crash the app. Failures should be logged instead, so the page keeps working and the busy state clears.

CheckSyncStatusTimerOnElapsed is an async void timer handler. It awaits _cloudRestService.SyncStatus() and then switches on the result to show notifications. If that call throws, for example on a network failure, nothing catches it. In async void code the exception goes back to the synchronization context or thread pool, and that probably takes the process down. The parameters command has the same gap: it sets IsBusyWithParameters to true and awaits SyncParametersPressed(). If that throws, the exception escapes the command and IsBusyWithParameters never goes back to false, so the UI stays busy.

I'll wrap the whole body of the timer handler, counter and switch included, in a try/catch that logs through _logger.Error. For the command, I'll put a narrow try/catch around SyncParametersPressed() only, so the reset of IsBusyWithParameters after it always runs. A finally would do the same job, but since the catch swallows everything, a reset after the try/catch is enough. A test should make SyncStatus throw and check that an error is logged and nothing escapes. It should also make SyncParametersPressed fail and check that IsBusyWithParameters ends up false.